The hidden-list groups pass LocBind a leading argument of 0 for the first binding and 1 (or 2, 3 in other groups) for later ones. Every binding in these lists should use the same leading value, 0, so that all generated groups build their local bindings the same way.

In buildRef, attr 93's hidden list is built only when attr[24] and attr[26] both hold; otherwise it is nothing. The first binding zips the four fields read from element 189 at the row given by attr[28], and is bound with a leading 0. The second zips the attributes directly and is bound with a leading 1. I am changing that second argument to 0 in this file and making the same edit across the sibling HiddenEndl groups and the BPR1014 move-down group, where the 2 and 3 also become 0.

The join still reads VariableLocal(0) and VariableLocal(1). The BPR1014 forall also reads VariableLocal(2) inside its own binding. So I still need to confirm how LocBind now treats its leading argument. Probably the slot comes from the binding's position in the array. If it does not, local 1 stays unbound, and this file's comment about local 0 and local 1 would be wrong.

A test should check three things. JoinConsolidatedAndMother must get the indexed zip first and the direct zip second. The result must be nothing when either flag is false. The BPR1014 action must still see its earlier locals.